Two problems. First, a check method reports success even when its main condition block never runs. It should report success only after that block completes without a failure. Second, the registry lookup leaves its opened keys open after use. Both keys should be released once the values have been read.

In the first method, an outer block contains inner checks that return false on failure. The final return true sits after that outer block. So if the outer condition does not hold, or whatever it guards is missing, execution falls through and the method still returns true. I want true only when the outer block runs to its end. That means returning true inside it and false after it, which makes the skipped case fail. I still need to look at the callers, because any caller that relied on the old default of true will now get false.

In the registry code, RegistryKey.OpenBaseKey for LocalMachine with Registry32 gives registryKey2, and OpenSubKey opens registryKey from it. Neither key is ever disposed. I will wrap both in using statements so the existing null check and value reading become the body and both handles close on every path. Because registryKey is declared before the try, I will use the assignment form of using rather than declaring a new variable there. A test should pin that the first method returns false when its outer block is skipped. It should also check that a missing subkey still takes the null path without throwing.